The register-handling code in the write group boxes has a readability problem. Fixed register indices are written as hex strings that are parsed at runtime each time a value is written or refreshed, for example register 12 and its complement at 13, the LFSR readback at 1D, and the read command for 27. There are also redundant casts around expressions that are already int. The same noise shows up in the read panels, the status panel and the write tab page. The goal is code that states register addresses plainly and reads cleanly, with no change in behaviour.

Right now every handler in GroupBoxWrite2 that accepts a DEC, HEX or BIN entry ends by calling PwSBCregsWrite.SetIndexRegister twice. It passes Convert.ToByte("12", 16) with the value and Convert.ToByte("13", 16) with its bitwise complement. The refresh path reads PwSBCregsRead.GetIndexRegister(Convert.ToByte("1D", 16)), and the read-request path builds its command from Convert.ToByte("27", 16). GroupBoxWrite3 does the same for 1D and 12 when it picks the LFSR source, and again inside GetIndexBit when it colours the bit labels. Each call parses a constant string into a byte at runtime. That costs a little, but mainly it hides the fact that these are fixed hardware register addresses.

The cause is just style. Nothing requires string parsing, because the strings never vary. A hex literal gives the same byte value at compile time, and a reader can match 0x12 and 0x13 against the register map directly. I'll replace each Convert.ToByte("xx", 16) with the matching 0x literal. The literals fit in a byte, and these call sites already received a byte from Convert.ToByte, so passing the literal should work wherever the parameter is a byte. I still need to confirm the signatures of SetIndexRegister, GetIndexRegister, GetIndexBit and CreateCmdRead to be sure the overloads resolve as before. I considered introducing named constants for the register addresses. For a pure readability pass I'd rather not add new symbols. The literals already match how the registers are documented, and naming them can come later if it's wanted.

The other cleanup in this file is in GroupBoxWrite3's label layout. There, (int)((7-i)*50 + 15) casts an expression that is already int because i is int, so I drop the cast. The same kind of noise exists elsewhere, and I'll fix it in the same pass. In PanelRead, nameRegister is computed with a cast around an expression I expect to be int already, which I'll confirm. PanelReadButton casts nbReg to int where implicit widening does the job. TabPageReadVoltages casts EEVBconf.GetVoltage to double before Math.Round, which only makes sense to drop if GetVoltage already returns double, and I need to check that. PanelStatus uses a scratch variable temp for the x coordinate. I'll rename it coordX and compute (7-i)*50+15 in one step. TabPageWrite copies type into def and x2 just to subtract 2 before two switches. Switching on type - 2 directly removes both variables. Since type is a byte, type - 2 is an int, the same type as the old variables, so the case labels still match.

The edge cases I need to check are the ones where an implicit conversion could change meaning. The complement (byte)~num is untouched, so the byte written to 0x13 is the same as before. Dropping the double cast is only safe if GetVoltage already returns double. If it returns float or decimal, Math.Round could resolve to a different overload, so I have to check the signature. In PanelReadButton, removing the cast is only safe if nbReg is a narrower integer type that widens to int implicitly, which I'll confirm. I'm leaving the Convert.ToString(num, 16) formatting as it is, so no UI text changes.

No behaviour is supposed to change, and the checks should pin exactly that down. Writing a value through each of the three text boxes should still set register 0x12 to the value and 0x13 to its complement. Refreshing should still read 0x1D into all three boxes. The read request should still send the command built for 0x27 with ID 0xB1. The bit labels in GroupBoxWrite3 and PanelStatus should land at the same x positions, 365 down to 15. The TabPageWrite layouts should pick the same case for every group-box type.

Beyond the build itself, a quick manual pass through each write tab should be enough to confirm that the writes and reads still target the same addresses.